Setting the useAccessMethodsForActivityTracing property on the ObjectMonitoringService has no effect today. Its config key is an empty string, so the service cannot match the named property. Setting it should turn on access-method activity tracing, just like the sibling activity-tracing settings.

In the config class, USE_ACCESS_METHODS_FOR_ACTIVITY_TRACING is defined as an empty string. Its own doc comment says it cannot be told apart from any other empty key. Every neighbouring constant, such as METHODS_FOR_ACTIVITY_TRACING and MEMORY_SIZE_INTERVAL_IN_MINUTES, carries its camelCase property name. So when a property change arrives under "useAccessMethodsForActivityTracing", a comparison against this constant will probably never match, and the setting is silently ignored. An empty key could also collide with any other blank key. The fix is to give the constant its proper name, following the pattern of its siblings. I'll drop the comment about it being empty, since that no longer holds. I'd rather correct the constant than special-case the literal string at the call site, so every reader of the key benefits.

Whoever consumes the constant still needs a look to confirm it compares property names against it. The test should build an ObjectMonitoringService and call servicePropertyChanged with "useAccessMethodsForActivityTracing" and "true". It then asserts that ActivityTraceSettings.useAccessMethodsForActivityTrace is true. Because that flag is static, the test must reset it to false afterwards. It must also restore the saved object registry, so other tests are unaffected.